In the LS170Schrofkind character, the special animations for Theo, Josi, Oedema and Lukas repeat endlessly once they start. They are meant to be one-off gestures that play a single time, as the talk animation already does, while the idle animations keep cycling. Today a special move never finishes, so the character looks stuck repeating the gesture and any flow that waits for it to end probably never moves on. Each special should play once and then stop.

In SetupAnimations, each of the four child variants registers an idle and a special animation through ActAnimationHandler.AddGeneralAnimationInfo. The third argument looks like a loop flag. IDLE_THEO, IDLE_JOSI, IDLE_OEDEMA, IDLE_LUKAS and IDLE01_SEQ all pass true, and TALK01 passes false. The SPECIAL01_* entries pass true too, so they are registered as looping. That is the cause: the special gesture never reaches its end and repeats forever.

The fix is to pass false for the four SPECIAL01 entries and leave the idles as true. TALK01 already uses that pattern for a one-shot clip. I keep the change inside the registration rather than stopping the loop from the code that plays the special. That code probably relies on this flag, and a second stop path there would be more fragile. All four variants get the same fix, because leaving one looping would be an uneven bug. The remaining registrations after IDLE01_SEQ should still be checked for specials that carry the same wrong flag.

I still need to look at how the handler deals with a non-looping clip when it ends. Does it hold the last frame, return to idle, or send a completion callback? If the calling code plays a special and then waits for completion, the character should now return to its idle. A test should play each SPECIAL01 variant and confirm it finishes once. It should also confirm that the idles still loop.